When no date range is given, the metric values endpoint defaults to the current month, but the range stops at midnight at the start of the last day. Anything logged on the month's final day is left out. The default should cover the whole last day.

Right now, when dateTimeRange is null, the code builds a DateTimeRange from DateTime.Now. The start is day 1 of the month and the end is new DateTime(year, month, DaysInMonth), which is midnight at the start of the last day. So in a 30-day month the range ends at day 30 00:00, and log points from later that day are probably dropped by the query. The comment above the code describes exactly that behaviour.

I'll keep the construction and push the end to the last tick of that day: add one day, then subtract one tick. That gives 23:59:59.9999999 and stays inclusive. The other option is an exclusive end at the first instant of the next month. But that could pull in next-month midnight values if the downstream comparison is inclusive, and I haven't checked how GetMetricValues compares. AddDays(1) also rolls over correctly for December and for February in leap years. The values stay in server local time, not UTC, as the comment already says, but the comment's end time needs updating. A test should check that a value stamped late on the month's last day is included and that the next month's first midnight is not.